The plain-array geometry containers name their backing arrays inconsistently and verbosely. Points3 exposes `Points`, so callers end up writing `Points.Points[i]`. Indices and Points1 both use `Values`. Mesh code that walks these arrays directly is cluttered, and the naming tells you nothing about which container you are holding.

I want every container in this family to use a short, uniform public field name. For Points1 that name is `V`, matching `P` for point arrays and `I` for indices. Behaviour must stay the same: copying, the by-ref editing semantics with stale references, and XML round-tripping with the precision flag.

Points1 keeps its doubles in a public array field called `Values`. The constructors either adopt the caller's array or copy it, depending on the `copy` argument or the overload. The copy constructor also carries over `SerializeFullPrecision`. AddRange, RemoveRange and InsertRange hand the field by ref to the Module1 double helpers, which swap in a new array. That swap is why the class comment warns that references taken earlier go stale. `Count` and the indexer just forward to the array. ReadXml deserializes a Points1 through the versioned payload reader and takes that object's `Values` and precision flag wholesale.

The problem is purely one of naming. Points3 is moving to `P` and Indices to `I`, so mesh code will read `Points.P[ind]` and `Inds.I[ind]`. Points1 is the 1D sibling of those classes, so it should follow the same scheme. Leaving it on `Values` would make it the odd one out and keep the old verbosity alive in exactly the code paths that mix these containers.

I'm renaming the field itself rather than adding a short property that wraps `Values`. The editing methods pass the field by ref, and a property cannot be passed that way. Keeping both the old field and a new alias would leave two names for one thing, which is what I'm trying to get rid of. So `V` becomes the field. The doc comments that mention `Values`, both the class summary and the ReadXml note about detached references, get reworded to say `V`, so the documented stale-reference behaviour still points at the right member.

There are a few things to be careful about. ReadXml reads the field off the object the deserializer returns. Since that object is itself a Points1, it picks up the new name automatically, but I still need to look at VersionedPayload to check that it doesn't locate the array by field name through reflection or a hand-written mapping. The class is also marked `[Serializable]`, and formatter-based serialization keys on field names. Any stored binary payloads that carry `Values` probably won't bind to `V` any more, so I should check whether anything persists Points1 that way. Every caller across the project that touches `.Values` on a Points1 has to be updated. I need to keep those distinct from Indices call sites, which are being renamed to `I` rather than `V`.

Tests should pin down the behaviour that must not move:
- With `copy` false, the instance shares the caller's array, and with `copy` true it doesn't.
- The copy constructor yields an independent array and keeps the precision flag.
- AddRange, RemoveRange and InsertRange replace `V` with a new array, so a reference taken beforehand no longer reflects the instance.
- `Count` and the indexer agree with `V`.
- An XML write-then-read round trip restores both the values and `SerializeFullPrecision`.